DeviceInfoEvent writes its two version properties under hard-coded string keys that only happen to match the EventKey constants. If someone renames one side and not the other, the property silently splits into two keys. The event should use the shared key definitions so the two cannot drift apart.

Right now the DeviceInfoEvent constructor adds InsightsSdkVersion and IntegratedClientVersion to AdditionalProperties under the literals "INSIGHTS_SDK_VERSION" and "INTEGRATED_CLIENT_VERSION". A comment says they match EventKey, and EventKey's own doc comment warns that the two must be changed together. Nothing enforces that, so a rename on either side would quietly produce a second key. The clean fix is to reference EventKey.INSIGHTS_SDK_VERSION and EventKey.INTEGRATED_CLIENT_VERSION directly and drop the cross-referencing comments. Then EventKey's summary can simply describe what the keys are for. This fits the wider cleanup of inline literals into named constants and resources.

The constant values equal the old literals, so the emitted keys stay exactly the same. A test should build the event from a known systemInfo and check that both properties appear under the EventKey names with the right values. The device-property loop that follows still adds its own keys. I should probably look at whether any of those could collide with these two, since a duplicate Add would throw.